The constructor and BuildItems method of ListingBuilder use confusing parameter and local names. The constructor takes a directory but calls it localFile, and calls the site settings vChar. BuildItems collects file nodes in a list named fields and builds each one in a variable named ftmp. None of these names says what the value holds, so anyone reading the listing logic has to work out the meaning from the types. I want these names to describe their contents. Nothing about how the listing is built or returned should change.

ListingBuilder receives an array of remote MELVALOR.IO.FileSystemInfo entries, a local System.IO.DirectoryInfo and the site settings, and passes the settings to its base class. In BuildItems it walks the remote entries. For each directory it creates an FtpDirectoryItem, and for each file an FtpFileItem, each paired with the matching local path under localDirectory. It adds the result to a list and returns that list as an array. The logic is fine. The trouble is that the names work against it. localFile holds a directory, vChar is an FtpSiteSettings object, fields is the output list of file nodes, and ftmp is one node being built.

I'm renaming the constructor parameters to localDirectory and settings. localDirectory matches the field it is stored in, so the assignment needs an explicit this.localDirectory on the left. It already has it, so the field still gets the argument and not itself. In BuildItems, fields becomes items and ftmp becomes item. I'm keeping tmp, the loop variable, and the sDir/sFile locals as they are. They are short but not misleading, and changing them would widen the edit with no clear gain. The base(settings) call passes exactly what it passed before.

Behaviour has to stay identical. An entry that is neither a DirectoryInfo nor a FileInfo still gets added as null, as the existing comment says. I'm not fixing that here, because it would change what callers receive. These are local variables and constructor parameter names. Other files should only be affected if some caller passes arguments by name, for example localFile: or vChar:. That still needs a quick search of the project, though it is probably not done anywhere.

A test should pin down that the output stays the same. Given a mix of remote directory and file entries, BuildItems should return one node per entry in the same order. Directories should come back as FtpDirectoryItem and files as FtpFileItem, each pointing at the local path built by joining localDirectory.FullName, AppConstants.SystemSeparator and the entry name. The constructor should store the given directory in localDirectory and not leave it null.